Filling a second, named table into a DataSet that already holds a table gives wrong column flags: the read-only and similar column settings from the reader land on the first table, not on the table just filled. So a computed column such as `qty * 2 AS twice` filled into "child" is not marked read-only.

Updates through the adapter and command builder also need to hold up in two more cases. One is a table with a blob column. The other is a joined query: the table whose key is in the result should still accept edits and inserts, and the joined table without its key should be left alone.

Today each Fill overload on the adapter runs the base fill and then calls SetColumnStyle with the select command's ActiveReader. The overloads that take a DataSet always apply it to dataSet.Tables[0]. That holds only when the filled table is the set's first table. In the existing test the set already holds the system.systables result, so a later Fill(set, "child") would put the `twice` read-only flag onto the wrong table. I want the target resolved the same way the base fill chose it. That means using DataTableMappingCollection.GetTableMappingBySchemaAction with TableMappings, the source table name (DefaultSourceTableName for the plain overload) and MissingMappingAction, then indexing the set by the mapping's DataSetTable. Indexing by srcTable directly looks simpler, but it would ignore any table mapping the caller set up.

On the update side, I suspect the builder wiring. SetRowUpdatingHandler subscribes every time it is called. The base class probably also calls it with the current adapter to detach, so handlers pile up. The delegate is already kept in a field, so comparing against base.DataAdapter lets me unsubscribe in that case and subscribe otherwise. CreateRowUpdatedEvent is declared as a new public virtual taking DbCommand, so it probably never overrides the base hook. I'll make it a protected override taking IDbCommand. Adapter disposal should also release UpdateCommand and the cached builder, not just the select, insert and delete commands.

Whether blob columns and joins then work through the generated statements is something I still need to confirm against the builder's key and base-table logic. The expectations are clear, though. For `item JOIN tag` selecting item.id, item.name and tag.label, the edit to name and the insert go to item. The tag side, with no k in the result, gets no write. Swapping which key is present should reverse that.

The tests should pin these points. After a second named Fill, `twice` is ReadOnly on set.Tables["child"]. The existing item round trip still works with a pic blob column added to the table and the select. Both join orientations, each with one changed row and one added row, leave exactly "changed,added" in the writable table's column when read back with group_concat.